When an amend form scraps (报废) items, the affected sku quantities and the store room warning counts go up by the scrapped amount instead of down. After scrapping, stock and warning levels show more than is actually on the shelf. Scrapping should reduce both the sku's Num and the warning CurrentNum by each item's BiasNum, so recorded stock matches reality.

Right now outStoreAsync, which handles 报废 and is documented as the counterpart of inStoreAsync, adds item.BiasNum to sku.Num. For each StoreRoomWarning matching a room and product, it also adds the sum of matching items' BiasNum to CurrentNum. The comment even admits that no upper bound is checked, so stock grows every time a scrap runs. The cause is a sign error. The method was apparently written to mirror inStoreAsync but copied the addition rather than inverting it. The fix is to subtract in both places. That keeps the sku and warning updates in step per room, which the existing comment already intends. I also need to update the XML summary and the inline comments so they describe removal.

I keep the loop structure, the missing-sku UserFriendlyException, and the warning query as they are. Only the direction of the arithmetic is wrong. One edge case is scrapping more than is in stock, which would now drive Num negative. I won't add a lower-bound check here, but it probably deserves a separate look. The store form test that scraps one of P1 and one of P2 should now expect sku and warning values of 4 and 3, not 6 and 5. Those numbers confirm that both totals drop by BiasNum.